The civil-contract pages in GardaRia (changing a contract's terms through an annex, and terminating a contract) depend on a data set whose tables are filled from the database. Several of those tables are created with no declared columns. Their columns then take whatever types the loaded data happens to give, so section IDs, termination dates and the two opinion texts on the old annex row may not arrive as the types the pages and printouts expect. These tables should have fixed, correct types so both paths work reliably from the login page onward.

The constructor already types the "stare" table: it has the ID columns as Guid, KWOTA as decimal and ANEKS_OD_DATA as DateTime. It then adds the print-field tables and the sections table, and after that a loop adds six more tables as bare DataTables with no columns. Among them are AK_ZMIANA_WARUNKOW_CP_SEKCJE_WYBRANE_LIST and AK_ROZWIAZANIA_UMOWY_CP_LIST. Filling an empty table lets the loader decide each column's type from the provider. With the MySQL-backed setup, probably a GUID comes back as a string, and a date may come back as a provider-specific type or as something that turns null-like in an awkward way. Code that compares ID_SEKCJI with a Guid, or formats and compares the termination dates, then breaks or quietly mismatches. The two opinion columns on the old annex row have the same weakness, since they aren't declared on "stare" either.

I would rather declare the columns up front than cast at every place that reads them. A loader that fills a DataTable with predefined columns converts into those types, so every consumer gets a Guid or a DateTime without knowing how the database returns it. That fits how "stare" is already built. So I take AK_ZMIANA_WARUNKOW_CP_SEKCJE_WYBRANE_LIST and AK_ROZWIAZANIA_UMOWY_CP_LIST out of the untyped loop and build them explicitly. ID_SEKCJI becomes Guid. Every date-like column on the terminations list becomes DateTime, which includes the ones whose names don't start with DATA, such as BLOKADA_EMAIL_DATA, PRZEKIEROWANIE_EMAIL_DATA_DO and AUTOODPOWIEDZ_DATA. On "stare" I add OPINIA_AP_PRZED_ZA_ZWZCP and OPINIA_PRAWNIKA_ZWZCP as string. The other four tables keep being created untyped, because I have no evidence that they cause trouble.

There are some edge cases. Most of these dates are null until a step happens (acceptance, rejection, cancellation, printing), so DBNull has to stay acceptable. Typed DateTime columns allow that, but readers should still check for it. The list of column names has to match the procedure's result exactly. If a name is misspelled it just becomes an extra empty column and the real one gets inferred again, so I still need to check these names against the stored procedure. Any other columns in the result are still inferred, and that is fine.

The test should go through both paths as a user would. It logs in as HR_TEST, opens the contract list from the ZMIANA_CP filter, edits and previews and prints an annex with sections chosen, then opens the terminations list and details and prints the letter. It should check that the chosen sections and the dates show up correctly.